The test level has no way to reach the point where the player's paint stops being infinite. Everything else in the room can be aimed at and driven from the console. The moment where the player's reserves start to drain has to be triggered and checked by hand. The status line also says nothing about the inventory, so it is impossible to tell whether it is open or which item is selected. I want the room to include a spot that switches the player off infinite paint when they walk into it. That spot should be listed with the other targets at startup. The status line should also report the inventory state and the selected item.

Right now the Level builds a room with a wall, the brush and colour pickups, the red upgrade, a limited red source, a portal frame and portal, and a fall trigger that sends the player back. The player's colour ranges are set from 0 to 100, but nothing in the room ever calls the player's switch away from infinite paint. Status() reports frame, brush colour, whether the brush is held, the gauge, the wall coverage and the player position, and stops there. It has no inventory information even though the level holds an inventory.

For the trigger I want to reuse the Solid helper, the way the fall trigger does, and set its BoxCollider to be a trigger. The difference is that I attach a TriggerVolume instead of a bespoke script, and wire its enter event to player.OffInfinite. That keeps the behaviour data-driven, and it matches how the portal frame already wires UnityEvents to portal.ActivatePortal. I could write a new component like SendBackPlayer, but I'd rather not duplicate logic the project already has. Setting triggerTag to "Player" should keep other objects from flipping the state. I'll place it at (0, 0.5, -3) with a 2×1×2 box, behind the start, so the player walks through it deliberately. I expose it as a public field so the program can include it in the list of targets it prints Look commands for. That means the startup loop in the other file also gets the new entry.

For the inventory, Status() should print "closed" when inventoryOpen is false. Otherwise it should print "open, selected" plus the item. The selected item needs care because selectedElement probably isn't kept in range. I'll wrap it with Mathf.Repeat over itemUIElements.Count, which is presumably how InventoryUI places the selector, though that needs a check. Negative values then map into range instead of indexing out of bounds. An empty slot should read "nothing", which I detect by the ItemUI's itemImage being disabled. Otherwise I report the sprite name. The wrapping breaks if itemUIElements is empty, but while the inventory is open that probably doesn't happen.

A test should check three things. First, walking into the trigger volume turns off infinite paint, and a non-player object entering it does not. Second, the new target appears in the startup listing with a Look command that aims at it. Third, the status line shows "closed" by default, shows the sprite name for a filled slot when open, shows "nothing" for an empty one, and handles a selectedElement past either end.